The drive-and-file picker for the shredder is hard to follow because of its names. A flag called `IsSystem` really means "skip this drive," and it is false exactly when the drive is offered. The method that collects the ticked paths is named as if it set check states. Several locals have vague names: `strRoot`, `driver`, `tempnode`, `iconHandle`, and an uppercase `J` loop index. Please give these names that say what they hold or do, and keep the comments in step with them. What the picker shows and which paths it returns must not change.

This code builds the tree the user ticks files in. It reads `DriveInfo.GetDrives()` into `driver` and keeps the non-RAM, non-CD-ROM roots in `strRoot`, trimmed from "C:\" to "C:". It skips A and B. It then adds a root node only when a flag ends up false. In the type 1, 5 and 8 branch, that happens when a Volume's Letter matches the drive letter. In the other branch, it happens when the first character of `Srcdisk` matches. The flag is called `IsSystem`, but nothing here asks whether a drive is a system drive. It only records "not matched yet, so don't add." A reader who sees `if (!IsSystem)` adding a node would reasonably think non-system drives are the ones offered, which is not what the test does. The comment even has to explain the inversion ("IsSystem false means the drive is added").

The collection side has the same problem. `SetNodeCheckStatus` changes no check state. It walks the children of a node, appends `node.FullPath` to `arraylist` for ticked ones, and recurses. So I want to rename it for what it produces, `AddCheckedPaths`. The comment by the drive-root `CheckboxVisible = false` line names this method, so it has to follow the rename, or it will point at something that no longer exists.

I'm choosing plain renames over restructuring. The two branches are nearly identical, and one might think of folding them into a helper or replacing the flag-and-break loop with a search. But the else branch has a quirk: its loop only logs, and nothing is added when there are no Volume nodes. Any merge would have to reproduce that exactly. That would be a behavioural change to review, not a naming fix, so I keep the control flow and every condition as they are and only change identifiers.

The new names are:
- `drives` for the `DriveInfo` array and `driveRoots` for the trimmed labels.
- `skip` for the flag. `!skip` reads naturally as "add it," and I reword its comment to match.
- `driveNode` for the root nodes.
- `dirNode` and `fileNode` for the two `tempnode` uses in the folder expansion, which currently share a name across different meanings.
- `errorIcon` for the shell32 fallback icon, since `iconHandle` suggests a raw handle while it is an `Icon` passed to `DestroyExtracted`.
- `i` for the `J` loop index.

I'll leave `roote` alone to keep the change narrow.

For the edge cases, since only names change, every comparison stays the same. That covers the `Substring(0, 1)` letter tests, the A/B exclusion, the RAM/CD filter and the `Length - 1` trim. The loop bounds now read `drives.Length` and `driveRoots.Count`, which are the same collections. Reusing `i` as the index in the collection loop does not clash, because that loop is in a different method from the drive loops. The `DebugMsg` text is built from the same values, so log output is identical.

The method is private, so its callers are probably all in this file. Still, any reflection- or designer-based reference to `SetNodeCheckStatus` needs a look before I drop the name. A test should pin down that, for a given XML description and drive set, the same root nodes appear. It should also check that ticking nodes yields the same `arraylist` contents in the same order, including that a ticked folder is recorded and its subtree is still descended into.